The Ctrl+P map-resize handler builds each prompt's default text with an extra integer cast around the current x or y minus one. This is noise that makes the code harder to read. It should read plainly, and the prompt text and resize behaviour must stay exactly the same.

When Ctrl+P is pressed, the handler asks for the new x length. The prompt defaults to `Cursor.obj.x - 1`, wrapped in `(int)(...)` and concatenated with an empty string. It then parses the answer with `parse_long`. If the answer is below `Cursor.obj.x - 1`, it shows the "不能填入小于当前x值的值" error and raises `mx` back to that value. The y prompt works the same way with `Cursor.obj.y`.

The cast does nothing. A few lines further down, the same expression `Cursor.obj.x - 1` is assigned straight to an int with no cast, so it is already an int. Dropping the cast leaves the text the prompt shows unchanged. For x = 10 the prompt still shows 9, and entering 5 still gives 9. I'll leave the outer `(int)` on the `parse_long` result alone, because that one narrows from long and is needed.

This fits a wider tidy-up in related files: removing pointless `$` prefixes and `(long)` casts, and giving array variables clearer names. None of that should change behaviour. A test should pin down two things: the default text of both prompts, and the clamping of smaller entries with the error shown.